In the building tutorial, if the player closes the Robin dialog before the arrow appears (roughly within the 2.3-second delay), the step breaks. The close handler tries to hide an arrow that does not exist yet. Then the delayed callback looks for the "TEMP_TARGET" marker, which has already been destroyed. Closing the dialog early should advance the tutorial cleanly, with no error and no stray arrow.

Right now the sequence shows the Bober dialog, waits 2.3 seconds, then finds "TEMP_TARGET" by name and creates `m_tutorialArrow` pointing at it. The `onClose` handler destroys the icon and the marker, calls `m_tutorialArrow.Hide()` and moves to `NextStep()`. If the player closes the dialog during the interval, two things go wrong. `m_tutorialArrow` is probably still unset, so `Hide()` throws. Later the delayed callback calls `GameObject.Find("TEMP_TARGET")` on a marker that is gone, and `.transform` on the null result fails too. Even if that lookup worked, an arrow would be left pointing at nothing after the step has already advanced.

I'll track cleanup with a local flag captured by both closures. The close handler sets it, and the delayed callback returns early when it is set. The close handler also null-checks the arrow before hiding it. I could null-check the result of `Find` instead, but `GameObject.Destroy` is deferred, so the object may still be findable within the same frame. The flag is more explicit about intent. A test should close the dialog before 2.3 seconds and check three things: no exception, no arrow created, and exactly one `NextStep`. Closing after the arrow appears should still hide it as before.